When an object is written, two things in its catalogue entry are wrong. The entitlement ID from its metadata should go into the object's ODC and not the catalogue entry. A category that was never filled in, such as the one a furniture component brings, should be left out of the catalogue entry. The metadata file should still keep both. This needs tests that fix the intended split between the three files.

Writing an object produces a folder under ObjectsFolder.Objects, named by its Uuid, holding metadata.xml, object.odc and catalogueentry.xml. The existing tests here, such as LuaCatalogueNamesEachObjectOnce, already build objects with ObjectTests.CreateNamed and inspect what is written. Nothing pins down which metadata reaches which file. The entitlement ID is set through Metadata.SetData("entitlement_id", "E1", "territory", "SCEE"). It belongs in metadata.xml and object.odc, not in the catalogue entry. A furniture component probably adds an empty category entry. It should stay in metadata.xml, but an empty category element has no place in the catalogue. The writer code that decides this still needs a look.

I check file text with Does.Contain and Does.Not.Contain rather than parsing the XML. The claim is just presence or absence, and reading the files is what consumers see. For the ODC I look for the value "E1", not the key name, because the ODC may name the element differently. For the category, the test must assert type="category" in metadata.xml as well as its absence from catalogueentry.xml. Otherwise dropping the category everywhere would also pass.